The settings round-trip test only checks that the main program reads back the real-time scan and automatic update options it saved. The separate updater reads the same settings file, so the test should also confirm that the updater sees a valid file with the same saved values.

Right now the test flips real-time scanning and automatic update through the program, then reloads the saved settings and checks both flags. It also checks that the scanner's RealTimeScanningEnabled property follows. Nothing checks that the updater, a second program reading the same ini file from AppPaths.GetIniPath(), can parse what the main program writes. A change in file layout on either side could break the updater without any test noticing.

The updater's Shell.SettingsStore probably shares a namespace or type name with code the test project already references, so I'll pull that assembly in under an extern alias, updater, and qualify the type with it. That also means the test project needs the updater reference to carry that alias. In the same try block I'll build a store on the ini path. I'll assert ValidateStore() succeeds, then assert that RealtimeScan and AutomaticUpdate equal the flipped values.